The pixel-share helper for sprites calls its second measurement "shadow", but what it actually counts is the drawn pixels that are not clearly blue. The diagnostic summary already prints that value as "inner". Because the code and the output use different words for the same value, anyone reading the code or the logs is misled about what the number means. The second share should use one name that matches the diagnostic text everywhere. Nothing about how it is computed or cached should change.

Shares returns a tuple of two fractions. The first is the share of the sprite's full rect whose alpha is above 127. The second is the share of pixels that are drawn and whose blue does not beat both red and green by more than 40. Both are taken over px.Length, with transparent pixels included. The tuple element, the local counter and the element used in Text are all called "shadow". Text formats that same value under the label "inner". The mismatch is only in naming, so my fix is a rename to "inner" that brings the tuple element, the counter and Text's local tuple in line with the label the diagnostics already use.

I'm keeping the label and changing the identifiers, not the other way round. "Inner" is what people reading the diagnostic line already see, and "shadow" implies a meaning the blue test doesn't establish. Tuple element names are only compile-time sugar, so cached entries in the (float, float) dictionary and the (-1, -1) failure value are unaffected. Callers that use positional access or deconstruction keep working.

Any caller in the project that reads the element as .shadow would stop compiling, so I still need to search the project for that member access and for any named deconstruction. Other files probably don't use it, but I'll check. A test should pin the behaviour that stays the same: a small texture with known pixels yields the expected drawn and inner fractions, and Text still prints "visible N%, inner M%" in invariant format.